This part of the application still writes its log through the old CompactLogger. Some calls go through a `Logger` alias and others name `CompactLogger.Logger` in full. Logging is moving to the shared `Logger` library, whose writer is set up once at start-up and writes one log file a day under `PathManager.LogPath`. The script-loading and configuration-loading messages should go to that same log, with the new library's level names, so that there is one consistent log to export and read. After that, nothing here should depend on CompactLogger any more.

Right now the file aliases `Logger` to `CompactLogger.Logger`, but the calls are mixed. The script-load error and the software and network configuration messages spell out `CompactLogger.Logger.Log`. The "Running script {0} on chip {1}" line uses the alias with `LogEventLevel.Info`. All of these write through CompactLogger. The new start-up code adds its file writer only to the `Logger` library's `Log.ActiveWriters`, so CompactLogger output would not end up in that daily log file.

I'll drop the alias and write every call as `Logger.Log`, which then resolves to the `Logger` namespace's `Log` class. That keeps the call sites almost unchanged and keeps the old fully qualified and aliased styles from living side by side. I could import the namespace and call `Log.Append` directly, as the new entry point does. I prefer the qualified form here because it keeps each call's source obvious and changes less text.

The level names differ between the libraries. `Info` becomes `Information`, matching the purge code's "System cleaned" message, and `Debug` becomes `VeryVerbose` elsewhere. I still need to confirm that the new library has the level-less `Append(string)` and the `AppendError` overloads with the behaviour I expect, since I am relying on them.

One consequence follows from the writer defaulting to `Warning`. The `Information` line about running a script only reaches the file when full logging raises the level to `VeryVerbose`. The error messages should still be recorded, assuming `AppendError` maps to an error level at or above `Warning`; I still need to check which level `AppendError` uses.

Other parts of the project probably still reference CompactLogger and need the same treatment before the old reference can be dropped. The enum renames in the board code belong to the same migration.

A test should pin down four things. A script that fails to load logs "Error while loading script - " followed by `context.LastError`. A missing configuration file logs its "missing - using default" error and then saves a default. A successful start logs the script name and barcode at `Information`. The project builds without CompactLogger.